Toast messages across the view models each hard-code their display duration as the literal 2 in every ShowToast call. This includes the timezone change success and error toasts. Changing how long toasts stay on screen means editing every call site. I want one shared duration value that all these toasts use, so the timing is consistent and can be tuned in one place.

In this view model, the timezone update path calls ShowToast in three places: after an "ok" response, after a non-ok response, and in the exception handler after logging and HideIndicator. Each call passes the magic number 2 as the duration. The same pattern appears in the temperature, gateway mode, gateway info, image change, pet feeder scheduler and backup export view models. That number probably drifts over time, since nothing ties the copies together. I will reference a single TOAST_DURATION in the Constants class rather than add a default parameter to ShowToast. A named constant keeps every call site explicit, and it leaves ShowToast's signature alone for callers that want a different duration.

Files in the ZenriDex.ViewModels namespace can refer to Constants directly. The GatewayBackup sub-namespace uses Helper.Constants, so I need to check how each file resolves the name. The constant has to be declared with the value 2 so behaviour stays the same. A test could assert that TOAST_DURATION equals 2 and that the timezone flows still show their localized messages with that duration.